When the document header label has exactly three text lines, generating the offer comparison document crashes with an index error where the project and building-project descriptions are filled in. The generator should fall back to the "?" placeholders rather than fail, so documents with short header labels still print.

The header code starts sHdc01Row2Col03 and sHdc01Row5Col03 as "?". It replaces them with TextLines[1] and TextLines[3] of d_pD.DocHeader.ItsLabel when the list has at least three entries. Index 3 needs a fourth line, though, so a label with exactly three lines passes the check and then throws when TextLines[3] is read. The guard simply does not match the highest index it protects.

The smallest fix is to require at least four lines, since reading index 3 needs that. With three lines the code then keeps both "?" placeholders. I could check each index separately so that TextLines[1] is still used when only it exists, but the existing all-or-nothing behaviour for shorter labels seems intended, so I keep it. The same check appears at another place where staffA2 and staffB2 are filled, and it gets the identical correction. A test should render a header with exactly three lines and expect "?" in both places, and one with four lines and expect lines 1 and 3.